Session status checks across the service use a jumble of names for the same idea (Deleted, Unrun, Scheduled, Income, NotRun, NotRaced and others) that no longer match the agreed set of race statuses. The championship standings command should count only events and runs from sessions that have actually started, in terms of that shared status set, so standings agree with exports and meeting views.

Right now the championship command collects event ids from sessions that have a ChampRound, are not RaceStatus.Deleted, hold a non-removed competitor of this championship, and belong to an event that is not IsDeleted. The per-competitor subquery counts non-removed RaceCompetitor rows with a RunStartTime in sessions that are not Deleted. The comments, though, talk about "non-proposed" sessions, so Deleted is the wrong value to be excluding. It is probably a leftover from before the statuses were settled on NotStarted, InProgress, ResultConfirmed and Unknown. The other commands and exports are moving to the same names, so I use RaceStatus.NotStarted in both places here rather than mapping each old name to something new.

Event-level IsDeleted filtering and the Removed and RunStartTime checks stay as they are. Sessions with status Unknown still pass both filters. The timing stats export excludes Unknown as well, so whether it belongs here needs a look. A test should check three cases. A championship session in NotStarted adds no event id. A run in a NotStarted session is not counted, even when RunStartTime is set. A run in an InProgress or ResultConfirmed session is counted.